The barricade and monster-tower placement code in Tamirhane casts the result of Instantiate to GameObject even though the spawned prefabs are already GameObjects. The cast is redundant noise and draws a warning. Remove it while placement behaves exactly as before.

In both placement branches the code declares a GameObject Clone and assigns it the explicitly cast result of Instantiate on Baricades or MonsterTowers at dogruyer with Quaternion.identity. Baricades and MonsterTowers are probably declared as GameObject fields. If so, Unity's generic Instantiate overload already returns a GameObject, and the cast only clutters the line and earns an IDE hint. I'll drop the cast in both places and leave the arguments and the following Fliped handling untouched.

I'm not adding a variable rename or switching to var, because the declared GameObject Clone keeps the type visible. The one thing to verify is the declared field types. If either field is typed as Object, the assignment stops compiling, and if either is a component type, the assignment stops compiling as well. Either way I'd see it immediately at compile time. No runtime test is needed beyond confirming that both spawns still appear where they did.